The SQLite data-access class still carries confusing local names. Every catch of SQLiteException binds the exception to a variable called "mscee", a name that suggests some other exception type and says nothing about SQLite. The scalar-query methods store the result of ExecuteScalar in a variable called "command", which reads as if it held the command object rather than the value returned. Readers trip over both when tracing error handling or scalar results. I want these locals given names that say what they hold, with no change at all to behaviour, error codes or error messages.

Today the class catches SQLiteException in several places: the general query path, the connection-opening path that remaps error codes, the non-transactional path that also sets HasErrors, and the transactional scalar path. Each catch binds the exception as "mscee". It then copies ErrorCode into Err.Code and, except in the connection path, which assigns the Message directly, builds Err.Description with string.Format, using a carriage return as the third argument. In the connection path, an ErrorCode of 1 maps Err.Code to "1" and 4060 maps it to "6"; otherwise Err.Code keeps the stringified code. Separately, two scalar methods call ExecuteScalar, store the result in an object named "command", treat System.DBNull.Value as 0, and otherwise run it through System.Convert.ToInt64.

The only problem is readability. "mscee" tells the reader nothing about SQLite, and "command" sits right next to a SQLiteCommand named dbcmd. So a quick read suggests the code is comparing or converting the command itself. Nothing is functionally wrong, which is why this is purely a rename.

I'll use "sqle" for the caught SQLiteException, because it is short and matches the existing pattern of "ioe" for InvalidOperationException and "e" for System.Exception. I'll use "value" for the ExecuteScalar result. I considered deeper cleanups while I'm here and am deliberately leaving them out of this change. One is moving the repeated error-formatting into a helper. Others are the redundant dbcmd.Dispose() inside a using block, and the inconsistent "SQLite error" versus "SQLite Error" casing between methods. Each would change code shape or message text, and this task is meant to be behaviour-neutral. The message strings, the format arguments and the DBNull handling all stay byte-for-byte the same.

The edge cases are renames inside scope. In the transactional method, the declaration of "value" sits outside the using block and is assigned inside it, so I need to rename it consistently at the declaration, the assignment, the DBNull comparison and the Convert call. Otherwise it will not compile. "value" is a contextual keyword only inside set, init, add and remove accessors, so using it as a local in an ordinary method is legal. I should still confirm these methods are not accessors. I also need to make sure no other local or parameter in those methods is already called "value" or "sqle". Since these are locals and catch variables, nothing outside the file depends on the names, so no other file should need changes.

The existing behaviour should be pinned down before and after. A scalar query returning NULL yields 0, and a numeric result comes back as the matching Int64. A malformed query populates Err.Code with the SQLite error code and Err.Description with the same "Query:" / "SQLite error:" text as before. A connection failure still maps codes 1 and 4060 as it does now. If those tests pass unchanged, the rename is proven neutral.